The DCN form moves itself back to its default position every time it regains focus, even after the user has moved it. That is disruptive. It should be placed only once. Also, when building the file name fails, the method can return a half-built name instead of an empty one. The DCN status check should also read the document's current internal revision and status.

Right now frmDCN_Activated calls PositionWindow on every activation unless the form is minimized. So switching to another window and back snaps the form to its default spot and undoes any move the user made. I'll keep a private flag on the form. Activated then positions the window only the first time it fires in a non-minimized state. If the first activation happens while the form is minimized, the flag stays unset, so positioning simply waits for a later activation. I prefer this over moving PositionWindow into Load or Shown, because the minimized guard already lives in this handler and that behaviour should stay. In the file-name method, the catch block is empty. If an exception is thrown after sFileName was partly assigned, that partial value is returned. Setting sFileName to sEmptyString in the catch gives callers one clear failure value.

For the DCN status lookup, I'll put a query for INT_REV_NO and DOC_STATUS from DOC_INFO at the front of the sqlCommand array, ahead of the existing DCN_MST query. This probably shifts the index of the DCN_ID result in oDsCn. The code that reads the tables and sets eDcnStatus still needs a look so it picks the right table and uses the new fields. A test should check three things: the form keeps a user-moved position after refocus, a failing file-name build returns an empty string, and the status is correct with the new table order.